The TextColor and TextBkColor properties on the progress bar ActiveX wrapper are cluttered with explicit uint casts in both getter and setter, and a comment claims those casts are what make the colour round-trip. That comment is misleading and makes the code look more fragile than it is. I want these accessors tidied so they read plainly and the behaviour stays exactly the same.

At present the getters pass ocx.TextColor and ocx.TextBkColor through a uint cast into AxHost.GetColorFromOleColor. The setters cast the result of AxHost.GetOleColorFromColor to uint before assigning it back. GetColorFromOleColor takes a uint and GetOleColorFromColor returns one. The casts only compile as no-ops if the interop properties are themselves uint, so they are probably redundant. The comment on TextColor suggests the cast matters for round-tripping, which is not the case: the conversion pair is the same with or without it. I'll drop the casts and the comment in all four accessors rather than keep them "for safety", because they hide the real types.

The edge case is the property type. If the interop declares these properties as int, removing the casts becomes a compile error, not a silent change, so the build tells me at once. The InvalidActiveXStateException guards stay untouched. A test should set TextColor and TextBkColor to a few colours, including a system colour, and check that the getter returns the same Color.